Tenant creation entries do not behave like the other audited entities. Their creation and update timestamps are nullable and never stamped automatically, and the status column name is not pinned. Persisting an applied entry against a freshly created Postgres schema should store and read back correctly.

Right now TenantCreationEntry is a plain class. CreatedAtUtc and UpdatedAtUtc are nullable DateTime, so nothing guarantees they are filled, and Status relies on whatever naming convention the context applies. Other entities in this namespace are getting explicit snake_case Column attributes so they line up with the schema. Status on TenantCreationEntry should be pinned the same way, as "status". I want this entry to join the common audit path by implementing IAuditionableEntity. That probably requires non-nullable CreatedAtUtc and UpdatedAtUtc, so I make both plain DateTime rather than adding a separate stamping step only for this type.

Turning the timestamps non-nullable changes the column nullability. Any existing rows with nulls, and any code that reads `.HasValue` on them, still need a look. AppliedAtUtc stays nullable because an entry may not have been applied yet. The schema test should create the database with EnsureCreated and save a TenantCreationEntry with Status "Applied". It should then read the entry back and confirm the status and timestamps round-trip.